The method that turns a pointer hit into a normalized position stores the local-space hit point in a variable called `rr`, which says nothing about what it holds. It should have a descriptive name, so the x/y normalization reads clearly and is easier to maintain.

Right now the method takes `ev.PointingState.HitPos` and converts it with `transform.InverseTransformPoint` into a local variable named `rr`. It then divides offset x and y by the RectTransform's width and height to get values, and clamps each to the range 0 to 1. The math is fine, but `rr` hides that this is the hit position in local space. That matters because the centred-pivot assumption in the comment only makes sense once you know the value is local. I'll rename it to `localHitPos`. There is no behaviour change, so the clamping and the pivot assumption stay as they are.

Several other UI files are getting the same treatment, replacing vague names like `isPoind`, `myCatRoot` and `orig1` with meaningful ones. For this method, the key thing is that every use of the old name inside it is updated. The comment's example should still map local x 50 on a 200-wide rect to 0.75, and a hit past an edge should still clamp.